The start shell's login dialog opens with the user name and password already filled in as "developer". Separately, when the user check passes but the login itself cannot finish (for example, the user has no role), the shell carries on as if logged in. Instead, the dialog should start empty, and a failed login should warn the user and ask them to log in again.

The designer code sets the Text of both com_User and text_Pass to "developer", so every start offers a working developer login by default. Both should start as empty strings. In the login loop, once Cyroto.Services.Agent.CheckUser returns true, the code calls this.Login(...) and breaks unconditionally, ignoring what Login returns. A user whose password is right but whose login process fails, probably because they have no role, therefore leaves the loop anyway and likely ends up at an empty main window.

I want to keep the loop and break only when Login reports success. Otherwise I call FrameManager.ShowWarning with "登录失败，请重新登录！" and let the loop go round to the dialog again. That reuses the existing retry path rather than adding a separate exit. The tests should pin down that text_Pass starts empty. They should also cover a user that is valid but has no role, followed by admin: exactly one warning with that text, both users used up, and an overall result of true.